When a removal reports success, the post-removal check for a package still present does not use the uninstall records the ledger kept when the package was installed. Packages backed by more than one winget id are affected too. Removals that left software behind can therefore be reported as Removed. Those should show Failed.

Today, when a detectable package's uninstall ends in Removed, I re-check it through CheckRemoval. For the ledger evidence I pass ledger.ArpFor(p.Key), which looks up by the catalog key. The install ledger is probably keyed by winget id, since WingetPackageManager only offers uninstall for ids the ledger says this program installed. If so, the lookup by key finds nothing and the check runs without the recorded ARP entries. A package like the VC++ runtime, which has an x64 id and an x86 twin, has records under two ids, and one key can never reach both.

So I will build the evidence from SetupCatalog.WingetIds(p). For each id I take ledger.ArpFor(id), treat a null as empty, and flatten the results into one array. The installed-id set and TryArpRecords stay as they are. One subtlety: a package with no ledger records now yields an empty array where a null may have been passed before. I need to confirm CheckRemoval treats those two the same. A test should cover two cases with exit code 0 where an ARP entry recorded under a winget id (or under the twin id) is still present, and assert that each is marked Failed.